Many source files in the ModelViewer app carry using directives and type aliases that nothing uses, plus aliases such as WpfMouse that only rename WPF types already imported. The imports should list only what each file needs, with identical behaviour and no new build warnings.

In MainWindow the header imports System.Windows.Controls.Primitives, System.Windows.Media and System.Windows.Media.Animation, and declares aliases like AssimpScene, WpfApp, WpfButton, WpfColor, WpfRectangle, Key and Point. Most probably have no callers. The one use I know of is WpfMouse.GetPosition(Viewport) in the measurement hover refresh. That becomes Mouse.GetPosition, which resolves through System.Windows.Input, and that import stays. Point in QueueMeasurementHover resolves through System.Windows, Matrix3D through Media3D, and Key through Input. The other files drop unused namespaces, such as Concurrent, Buffers, Effects, TextFormatting and Microsoft.Win32, and aliases like Colours and MediaFont.

Deleting blindly is risky. These aliases probably existed to settle ambiguities, for example if WinForms or System.Drawing comes in through implicit or global usings. Point, Size, Rect or Key could then become ambiguous, so I still need to check the project settings. MainWindow is partial, but using directives apply only to the file they are in, so I only have to confirm that this file itself needs no System.Windows.Media types such as Brushes or Color. The check that matters is a clean build with no new ambiguity errors, and measurement hover still tracking the mouse.